A test that needs the charts' display defaults reaches into the Program class by reflection to call a private wrapper method. This is brittle: renaming or removing the wrapper silently breaks the test. The startup configuration should be reachable directly, without reflection, while startup behaviour stays the same.

Right now, the run method calls a private static `ConfigureCharts` on Program after logging is set up. That method does nothing but call `ConfigureEnvironments.Configure()`. Its comment says why it exists: the charts' display defaults have to be written once, before any chart is made, because both chart hosts read them when a chart and its profile are created. The notification test needs the same defaults before it builds a one-minute chart. So it looks up the Program type through the assembly, gets `ConfigureCharts` with NonPublic|Static flags, and invokes it. The only reason it goes through reflection is that the wrapper is private.

Making the wrapper internal or public would also work, but it adds nothing. I'll inline the call at the startup site and keep a short comment that it must run before any chart exists. Then the test can call `ConfigureEnvironments.Configure()` directly and drop the reflection lookup. Its comment should say that this is the same configuration the program runs at startup. The ordering at startup doesn't change, because the call stays right after the log line and before the host is created. The test should still restore GlobalSettings in its finally block so other tests aren't affected.